The console tab's NotificationChanged handler can be called by the host from another thread while the tab has never been shown or has already been closed. It should simply ignore those calls instead of failing. The lists get filled anyway when the tab loads.

NotificationChanged runs on the host's thread. When InvokeRequired is true, it marshals itself with BeginInvoke and returns. If the tab's window handle does not exist yet, or has already been destroyed, BeginInvoke has no message loop to post to. In Windows Forms that throws InvalidOperationException back into the host's callback. The notification comes from outside, so the tab cannot control when it arrives. A tab that exists but has not been loaded will get these calls.

I'll check IsHandleCreated inside the InvokeRequired branch and return without doing anything when there is no handle. Dropping the update loses nothing, because Load builds the lists from the store. The check can race with the handle being destroyed right after it, so it narrows the problem rather than closing it completely. A test should send a notification to a tab that has not been shown, and to one that has been closed, and confirm that no exception is raised.